When the ClientId in the API's app settings is written in uppercase, clients that send that same ID and the correct key are refused a token with "invalid_grant" / "Invaild client." A GUID means the same thing whatever its letter case. Any configured ID that names the right GUID should let the client-credentials grant succeed, so deployments don't fail over how the setting happens to be typed.

In AppOAuthProvider's client-credentials grant, the incoming context.ClientId is parsed into a Guid. The result is then compared as a string with the raw ClientId app setting, via guid.ToString(). ToString gives the lowercase hyphenated form, so an uppercase setting never matches, even when it names the same GUID. The same goes for any other textual form of it. I want to parse the configured value with Guid.TryParse too and compare the two Guid values directly. Lowercasing the setting would only cover casing, while comparing parsed values also covers the other formats. If the setting is missing or isn't a GUID, TryParse fails and the grant is rejected as before. The error code and message stay as they are.

The test sets the clientID setting to its uppercase form and sets the apiKey, probably through the test settings helper that feeds the app settings. It then builds an OAuthValidateClientAuthenticationContext and an OAuthGrantClientCredentialsContext for that ID. It runs both ValidateClientAuthentication and GrantClientCredentials and asserts that each context is validated, with ErrorDescription as the failure message for the grant. ValidateClientAuthentication still needs a look to confirm it accepts the uppercase ID. The test file needs using directives for System.Collections.Specialized, the providers namespace and Microsoft.Owin.Security.OAuth.